The save file that holds level progress, kill and death counts and awards is referred to everywhere by a name ending in a stray "1", which suggests there are several save slots when the game has only one. It should have one clear name, and existing saves must still load.

Every place that touches the save goes through Engine.fileName1. That includes the screen that loads killCount and deathCount, the awards screen, gameplay's LoadGame and its save path, the main menu's Continue, New Game and co-op entries, the level-advance save, the message box that deletes the file, and the tests that seed and inspect it. The numeric suffix is unclear and hints at slots that do not exist. I will rename the field to Engine.fileName and update every caller together.

I am not keeping the old name as an alias, because two names for one file would invite drift. The behaviour has to stay identical. Each FileExists, Load, Save and Delete call keeps its current guard and its callback; only the identifier changes.

The one real risk is the file name string itself. If the value behind the renamed field changed, players' existing saves would stop being found. The Engine definition therefore needs a check to confirm it keeps the same string. The compiler will flag any caller I miss.

The existing tests should still pass after the rename. They cover New Game deleting the save and the seeded save being written and read back through the same field.